In Logarithmic distortion mode the gain setting does nothing: every gain produces the same curve. Gain should control how hard the curve bends, from nearly linear at low gain to strongly bent at high gain. Full-scale input should still give full-scale output, and silence should stay silent.

In Logarithmic mode, k is set to 1.1 + 100·_gain. The sample becomes sign(x)·log_k(1+|x|)/log_k(2). Changing the base cancels out of that ratio: it equals ln(1+|x|)/ln 2, which is just log₂(1+|x|). So k, and with it the gain, has no effect at all. I want a form where k still matters. I also want ±1 to map to ±1 and 0 to 0.

log_k(1+(k−1)|x|) does both. At |x|=1 it gives log_k(k)=1, and at 0 it gives log_k(1)=0. As k grows, the curve rises faster near zero. The smallest k is 1.1, so the base never reaches 1 and the logarithm stays defined. At gain 0 the curve is only slightly bent.

The test should run the same sine through gain 0 and gain 1. It should check that the peaks stay near 1, and that just after a zero crossing the gain-1 output is clearly above the gain-0 output.